A pet whose pay config gives it a money price (yuan) is not handled properly when bought. A player who pays the money should get the pet and keep all of their diamonds, even with too few diamonds to cover its diamond price. This must hold both on the pet screen and for the pet offered during a run, so that money-priced pets work the same wherever they are sold.

The pet purchase seems to be built around the diamond price of pay config 131. My guess is that the code checks or subtracts the diamonds whether or not a money price is set. A player short of diamonds is then probably refused, or charged diamonds on top of the money. What I want is this: when the config has a money price, the purchase goes through the payment and grants the pet, and the diamond balance stays as it is. There are two ways in: the call button on PetChoosePanel and the in-run offer accepted from LevelModelResultTipPanel. Fixing only one of them would leave the other inconsistent, so the money check belongs wherever both paths settle the cost, not in each panel. I still need to confirm where that shared point is.

For the test, I override payConfig.xml in the player folder so that id 131 also carries a priceInMoney of 6. The player keeps the 10 diamonds a new player starts with, which is short of the 80 diamond price, and PaymentManager.payForTests stands in for a paid payment. The test asserts that pet item 31 is owned and that the diamond count is still exactly 10. It is a theory over both entry paths. payForTests is reset in a finally block so later tests are not affected.